The map page's code-behind is hard to read because its handler parameters have uninformative names. The "Map-Update" and "Map-Location-Update" subscriptions both call their payload `a`, and `UpdatePosition` takes `ePosition`, which reads like an event-args leftover. The same cleanup is wanted in the similar-images template selector, whose multi-item template is named "advanced". Every name should say what it holds so the code reads plainly. This is naming only: map pins, camera moves and template choice must behave exactly as they do now.

Right now the "Map-Update" handler takes a list of `Pin` as `a`. When that list is non-null and non-empty, it clears `MyMap.Pins`, adds each pin, and moves to a 15 km region around the first pin. The "Map-Location-Update" handler takes a `Position`, also as `a`, and moves to a 10 km region around it. `UpdatePosition` takes a `CameraPosition` named `ePosition` and pushes it into the view model's `MapPosition`. None of these names tells the reader what the value is, and `a` means something different in each handler, so the code is harder to scan than it needs to be.

I'll rename the list parameter to `pins` and the location parameter to `position`. Both match their types and the surrounding `Pin`/`Position` vocabulary. `ePosition` becomes `cameraPosition`, which matches the declared type and avoids confusion with the map `Position` used elsewhere in the file. In the template selector, `_advancedDataTemplate` becomes `_multiItemDataTemplate`, so the field matches the `SimilarItemsMultiItemDataTemplate` type it holds.

Logic stays as it is. That includes the existing comment that `!position.Equals(null)` is always true for a struct. Changing that would be a behaviour change and belongs in a separate piece of work. All the renamed identifiers are lambda parameters, a method parameter, or a private field, so nothing outside their scope should refer to them. I still need to check that every use inside each scope is updated and that the build compiles. There's nothing new for a test to pin down beyond existing behaviour: pins replaced and the camera centred on the first pin for a non-empty list, no change for an empty or null list, and the simple template chosen for null or empty `InnerItems`.